The boss tests each end with the same death check, copied by hand: register a defeat listener, deal the final hit, wait a few frames, then assert one defeat, the boss counted as killed, the death animation placed where he fell, and no engine exceptions. The copies have already drifted. One of them skips the bosses-killed count and checks a different thing instead. I want every boss test to end with one uniform check of the death contract, so a boss that dies twice, goes uncounted, or drops its animation elsewhere fails the same way whichever boss it is.

Three tests end by killing their boss, and each does it in its own block. Each block adds a counter to `Troop.defeatedListeners`, deals the last damage, runs `GameRun.Frames(5)`, clears the listeners, and asserts. The Führer block uses the `Hit` helper with `Vector3.left`. The Tommy block calls `ReceiveDamage` directly with no position or direction. It asserts `tommy.gameObject.activeSelf` is false and never checks `GameSessionManager.instance.bossesKilled`. The third block deals its damage through a `stepped` damageable rather than `boss.damageable`. That drift is the problem: the tests look alike but check different things.

I'll pull the shared steps into one static helper, `DiesOnce(Troop boss, int amount)`, with a summary comment stating the contract. It takes the troop, not a damageable. The troop gives it both `boss.damageable` for the hit and `boss.transform.position` for the death-animation check, so the caller can't pass a damageable and a position that don't belong together. The helper always uses `Hit` with `Vector3.left`, so every final blow carries a direction and a source point, like the other hits in these tests. Each call site then shrinks to one line with its own damage amount: 60 for the Führer, 50 for Tommy, 30 for the third boss.

There is a behaviour change in the Tommy test. It now asserts `bossesKilled == 1` and no longer asserts that the game object is inactive. I still need to confirm that Tommy is counted as a boss by the session manager. If he isn't, this test fails, and that would be a real gap in the game, not in the test. Dropping the `activeSelf` check is acceptable because the death animation appearing at his position is the visible contract. If deactivation matters on its own, it can go back at that call site.

The third test also needs a look. Its final hit moves from `stepped` to `boss.damageable`, and I should check that `stepped` is the boss's own damageable and not some other part. The surrounding assertions suggest the boss is in a floating state at that moment: the `Floating` child collider is enabled and the root collider is disabled. Hitting the troop's damageable should still kill him, but I should run the test to be sure the damage still lands in that state.

One more check is needed. `bossesKilled` is asserted to equal exactly 1, so each test has to start from a fresh session, or the count carries over between tests. The helper clears `defeatedListeners` after its frames, as the old blocks did, so listeners don't leak into later tests. The resulting tests should pin down that each boss fires exactly one defeat, counts exactly one kill, and plays his death animation where he stood, with no exceptions logged.